Several forms (sentence composer, timeline composer, posing, placing, timing) each write out a preview scene and load it into the player by repeating the same lines. Each copy can drift on its own. Showing a humanoid scene should be one shared step for every form.

In the sentence composer, viewButton_Click builds the scene by replacing "</Scene>" in main.HumanoidX3DCode with the composed animation. It writes the result to slcomposer.x3d in the humanoid's folder and calls loadURL. The constructor also borrows LoadHumanoid from KeyframerPosing, which is odd, because loading the humanoid has nothing to do with posing. The other forms repeat the same write-and-load steps, each with its own file name. So I am moving LoadHumanoid into JointSegments, next to the humanoid text building, and adding a ShowScene(main, player, fileName, nodes) there that returns the scene text.

This form still keeps the scene for saveButton, so it stores ShowScene's return value and saves what it previews. The Composer's SaveScene needs the text without showing it, so it gets a separate SceneWith. All callers of KeyframerPosing.LoadHumanoid have to switch, because that method goes away. A test should check that the written preview file and the returned scene are the humanoid text with the nodes inserted just before "</Scene>".